The wave output class keeps the unplayed remainder of an oversized audio chunk in a field called `temp`. The name suggests a throwaway scratch array. In fact the field carries state across buffer callbacks, and the close path deliberately clears it. Readers of `WriteBuffer` and the close logic have to work out what it holds. The field should have a name that says it is leftover data still waiting to be played. The code needs to be easier to maintain, with playback behaviour left exactly as it is.

Today `WriteBuffer` first checks whether `temp` is empty, and if so dequeues the next chunk from `_queue`. It returns early when the queue is empty or the dequeued chunk is zero-length. When the chunk fits within `_BufferSize`, it copies the whole chunk into the header's `lpData` and resets `temp` to an empty array. Otherwise it copies `_BufferSize` bytes and keeps the tail in a new array assigned back to `temp`, so the next call continues from there. The close path also resets `temp` so a later open does not replay stale bytes. The field therefore lives across calls and matters for correctness, which the name `temp` hides.

I am renaming the field to `pending`. Other options the code hints at, such as an offset into the current chunk or pushing the remainder back onto `_queue`, would change behaviour and allocation patterns. The goal here is clarity only, so a pure rename is the right scope. Every reference has to change together: the declaration, each use in `WriteBuffer`, the reset in the close path, and the inline comment that says "the rest is kept in temp". The field is private and nothing else in the project changes with it, but I still want a quick search to confirm no other member reads it.

Nothing functional moves. The zero-length dequeue, the exact-fit case where the length equals `_BufferSize`, and the split path all keep their current conditions. Existing tests, if any, should still pass unchanged. A useful test would check that a chunk larger than the buffer plays as successive full buffers plus a shorter final piece, and that closing clears any leftover so it is not played after reopening.